When a purchase invoice in the MuaHang (purchasing) module creates its dependent stock receipt, the receipt comes out with the voucher type for a warehouse issue instead of a warehouse receipt. Goods bought are then recorded as leaving stock rather than arriving. Purchase invoices must produce a proper warehouse receipt voucher in every case where the form creates one.

Right now, whenever the form needs a new dependent voucher, it asks the invoice's DanhSachChungTuPhuThuoc to CreateNew one, passing the voucher type looked up with DanhMucLoaiChungTu.Instance.GetByMa("PhieuXuatKho"). That code is the warehouse-issue type. The variable is named phieuNhapKho, it is assigned to _PhieuNhapKho, and the surrounding comments talk about loading dependent receipts. So the intent is clearly a warehouse receipt, and the type code is simply wrong. This happens in two places. One is the branch where chungTuGoc.ChungTuID is Guid.Empty. The other is right after LoadDanhSachChungTuPhuThuoc. Both need the same fix, or one path would still produce issue vouchers.

The fix is to look up "PhieuNhapKho" instead at both call sites. Everything else stays as it is: creating the voucher from the list and adding it explicitly. I'm not adding a constant or helper here, because other files probably use the same string lookups and I want this change to stay narrow. Two things still need a look. I need to confirm "PhieuNhapKho" exists as a code in DanhMucLoaiChungTu, since GetByMa might return null otherwise. I also need to check whether existing saved invoices already hold wrongly typed dependents. A test should create a purchase invoice through both paths and assert that the dependent voucher's type code is PhieuNhapKho.